GetRelativePath treats any path that merely starts with the root's text as inside the root. With root C:\data, the path C:\database\f comes back as a relative path. A path should count as under the root only if it continues past a directory boundary.

Today GetRelativePath compares the first _path.Length characters of filePath with _path, ignoring case. On a match it takes the remainder, strips one leading separator with RemoveLeadingSeperatorChar, and joins it to the marker character. Nothing checks that the match ends on a separator. So C:\data matches C:\database\f, and the remainder "base\f" becomes a bogus relative path. I keep the existing prefix comparison and add a boundary check after it. I return null when three things are true: the remainder is non-empty, the remainder does not start with a separator (RemoveLeadingSeperatorChar leaves it unchanged), and _path does not end with one. For that last test I apply the same helper to the final character, so the separator set stays in one place instead of being hard-coded.

The edge cases need care. If the root already ends with a separator, as in C:\data\, any continuation is a valid child, so the check must not reject it. An exact match leaves an empty remainder and should still give just the marker. An empty _path should keep its current behaviour. Tests should cover each of these:
- C:\data against C:\database\f returns null.
- C:\data against C:\data\f returns the marker joined with f.
- A root with a trailing separator still works.
- An exact match, including one that differs only in case, still works.

I also update the comment to say a separator boundary is now required.